The migration reset page can crash the app. On the first pass it resets the first device of the current system, but if that system has no devices, or any of the service calls (device overview, device details, reset, saving the site, scanning, navigation) fails, the exception goes unhandled and takes the app down. Users then lose their place without knowing why. When this happens on either pass, the page should show the usual data-access error message instead of crashing. The normal reset, rescan and navigation behaviour should stay as it is.

The handler works in two passes, controlled by the "WasReseted" navigation parameter. On the first pass it fetches the device overview for the current system and indexes its first element. It loads that device's details, resets and deletes it, removes the default device, and builds the navigation parameters. Then it cleans up the connection, sets the onboarding mode to WaitingForwardFactoryReset, and navigates back to "ResetDevicePage". On the second pass it sets Migrate to false, restores the system id, and renames and saves the site. It then scans up to 15 times and opens "SelectDevicePage" once the serial number has matched in two scans. Nothing in either branch catches exceptions. The existing comment even admits that an empty overview makes the index throw.

The handler is async void, as the comment I am adding also says. An exception there has no awaiting caller to land in. It goes to the synchronization context, and in a mobile app that usually ends the process. So an empty system, a network failure in GetDeviceOverviewForCurrentSystemAsync or GetDeviceDetailsAsync, a failed ResetAndDeleteDeviceAsync, or a failed CreateOrUpdateLocationAsync on the second pass all end in a crash rather than a message.

The narrowest fix the code suggests is to check deviceOverview for zero length before indexing. That only covers one of many failure points, and the service calls would still be able to throw freely. Wrapping each call in its own try block would scatter error handling across the method and make the flow hard to follow. I will put one try/catch around the whole if/else. It catches Exception and shows the failure through BaseServices.UserInteractionService.DisplayErrorAsync, using Translations.DataAccessErrorTitle and DataAccessErrorMessage and passing the exception along. That gives one consistent user-facing error for every failure path. The control flow inside stays identical: the early return after navigating to SelectDevicePage still exits normally. I will also update the comment about the empty overview to say that the catch now reports it.

There are edge cases where state is already partly changed when the error appears. If the first pass fails after ResetAndDeleteDeviceAsync, the device is already reset and deleted and the default device removed, but the user stays on the page with an error. If the second pass fails after CreateOrUpdateLocationAsync, Migrate is already false and the site is saved under the suggested name. I am not adding rollback. The goal here is to stop the crash, and undoing a factory reset is not possible anyway. Exceptions thrown by NavigateAsync are caught too, which is fine. When the scan loop finds fewer than two matches, the page still stays open without any error, exactly as before.

Beyond this file, I still need to confirm that the two translation keys and BaseServices are available in this view model, probably through its base class. I also need to check that DisplayErrorAsync is safe to await from this context.

Tests should check several cases. An empty device overview shows the data-access error and calls neither the reset service nor navigation. A throwing GetDeviceDetailsAsync and a throwing ResetAndDeleteDeviceAsync each show the error. On the second pass, a throwing CreateOrUpdateLocationAsync or ScanDevicesAsync shows the error instead of escaping. The happy paths should still work: the first pass navigates to ResetDevicePage with the expected parameters, and the second pass navigates to SelectDevicePage after two matching scans, including non-consecutive ones.